Two object sweeps in the alchemy code that walk every object on the actor's current lot no longer build. `Lot.GetObjects<GameObject>()` no longer hands back a `List<GameObject>`. These sweeps should compile again and still visit every object on the lot, with the same effects as before.

Both sweeps assign `Actor.LotCurrent.GetObjects<GameObject>()` directly to a `List<GameObject>` local. They then loop over it, skipping objects that are in use or not in the world, and act on the rest through their repairable, spoilable, fridge or cleanable parts. The lot query's return type has changed, probably to an array: elsewhere a radius query now needs a cast to `IEnumerable<Sim>` before `GetEnumerator`. Callers across the codebase are being brought in line the same way.

I could retype the locals to an array or `var`. Instead I'll wrap the result in a new `List<GameObject>`. That keeps the loop bodies untouched and gives a private snapshot, which probably helps if acting on an object changes the lot's object set mid-loop. An empty lot just gives an empty list. If the query can ever return null, the list constructor would throw, so that needs a look. A test should confirm that on a lot with broken, dirty or spoilable objects, each eligible object is still handled exactly once.